The piggy bank purchase screen has no handling for the first-time purchase offer. When the screen opens in that mode, it never shows the right panel, title or items. Buying the special offer from this screen also does nothing. Players should see the first-time purchase contents and be able to buy the special offer package, so both promotions work.

The UI switches on PurchaseEventPanelEnum in two places. One sets up the panels when the screen opens. The other runs the purchase when the buy button is pressed. The setup switch has no FirstTimePurchase case, so that mode falls through without hiding piggyBankPanel or showing specialOfferFirsTimePurchasePanel. The purchase switch has no SpecialOffer case, so pressing buy there does nothing. I'll follow the existing case style rather than add a separate handler. For FirstTimePurchase I hide the piggy bank panel, show the first-time panel, set imgTitle to titleSprite[1] and hide btnBuyandClaim. Then I read FirstTimePurcharseIndex from PiggyBankEventProfile, look up that entry's Items in timePurchaseData.firstTimePurchases, and fill purcharseItems with SetInfo, activating each one.

There are edge cases. The index could fall outside firstTimePurchases, and the item count could exceed purcharseItems. Slots left over from an earlier opening probably stay active and need a look. For SpecialOffer I call InAppPurchasing.PurchaseWithId with specialOffer.packageId. The scene wiring also hooks btnBuyandClaim to OnPurchase. Tests should check that the correct items show for a given index and that SpecialOffer buys the correct package id.